On the Radiology cancel-order-acceptance screen, searching by order number does not work. Choosing "Order#" as the search type gives neither the empty-order-number warning nor any matching order. Users cannot look up an order to cancel by its order number. Bill, patient and bill-date searches seem fine, but nothing checks them, so a fault like this goes unnoticed. Order-number search should behave like the others: it should warn when the box is empty and find the order otherwise. The other search modes and their warnings should also be covered, so they stay correct.

The page's search handler branches on `cmbSearchType.Value`. The order-number branch is `Case "O"`, the letter. It hides `divDate`, shows `txtSearchType`, sets the label to "Order#", and raises "Please Type Order Number" when the box is blank. The order-number option probably posts the digit zero, not the letter. In that case this branch never runs. An order-number search then falls through without the warning or the label, and the order is never found. The same letter is also written back into `cmbSearchType.Value`, which would not match the option either.

I am changing both places to `"0"`: the `Case` label and the value assigned back. I could accept both `"O"` and `"0"`, or change the dropdown option to the letter. But the server should match what the control actually sends, and there may be client script or saved state that relies on the existing option value. That needs a check before touching the markup. Matching the server side is the smaller and more direct fix.

The fix needs a test that drives the screen the way a user does. It should select the order type with `"0"` and search with an empty box, which must produce exactly "Warning: Please Type Order Number". Searching "94002" must then return only bill 940002. The label after `lblSearchType` must read "Order#". This pins the value the screen is keyed on, so a later switch back to the letter would fail.

The other modes have no coverage, so I am adding tests for them too, each in its own outlet so the data stays apart. A bill search must return only this outlet's bill: searching for a bill that belongs to a second outlet must give nothing. The first seven columns must be the row number, order, bill, date as dd/MM/yyyy, patient number, patient name and test name. A patient search for "931" must be padded to "000931". It must match that patient's orders across dates, skip another patient and another outlet, and show the padded value back in the box. A bill-date search must include the full end day. Orders at 23:59 on the day before the start, and at 00:00 on the day after the end, must be excluded. A one-day range must return only that day.

The warnings go in one table-driven test. An empty bill number and a whitespace-only patient number must both be treated as empty. An impossible from-date like 31/02 must be rejected. A to-date without zero padding, like "1/3/2026", must count as invalid, so the check is on the exact format. A from-date after the to-date must give "From date must be less than to date". Each case must produce exactly one message.

Last, the result rows must respect configuration. When error type and reason are set as mandatory, the repeater's `cmbErrType` and `txtReason` must carry the `Mandatory` class. The error-type list must include the configured entries. An order-column parameter of "N" must emit the script that hides `.OrdrActnce`. The mandatory settings are shared, so I reset them in a `Finally`. I then reopen the screen to confirm no `Mandatory` markup is left. I still need to check which of the helpers these tests lean on already exist in the test project: outlet reset, order seeding, search and bill extraction. Any that are missing, I will add alongside the tests.